Clearing local storage currently notifies subscribers before anything is removed, and it reports each entry's current value as a new value. Subscribers therefore cannot tell that entries went away. After a clear, subscribers of public keys should get one removal per entry they lost, with the old value and no new value, so their views stay consistent.

Today the clear path calls NotifyAll with config.Url and config.UserData before Entries.Clear() and WriteFile(). As its own comment says, it reports current values as new values. A listener sees something like a refresh, not a deletion, and reacts wrongly. I want the clear to happen and be persisted first, then to report each removed entry as a removal. To do that I snapshot Entries into a list before clearing, because afterwards nothing is left to walk. Then I set forwarding on EntriesFeeds with the same Url and UserData, and for each snapshot entry I feed a tuple of key, old value and null.

Only entries with IsPublic set are reported, so private keys stay out of the feed. If the store is already empty, nothing is fed. Completion stays as it is, with no progress value before OnCompleted. A test should clear a store holding public and private entries. It should check that only the public keys arrive, each with its prior value and a null new value, and that this happens after the file is written.